The overlay paired with a carrier visualizer has `States` and `RealStates` properties, plus a `RealBackground` brush. It draws nothing, so users cannot compare an input's commanded pressure with its measured pressure at a glance. Each input box in the paired visualizer's layout should show the state's pressure in its upper half over the normal background. Its lower half should show the measured pressure over `RealBackground`. Values are rounded to one decimal and centred. Inputs whose state carries no pressure stay empty.

The control already exposes `States` and `RealStates` as dependency properties and keeps a reference to `currentCarrierVisualizer`. That visualizer's `inputInfoMapping` gives each input's `Box`. The control never overrides `OnRender`, though, so none of this reaches the screen. The fix is to draw directly in `OnRender` instead of building child elements per input. This keeps the overlay light and reuses the box geometry the paired visualizer already computed. It also probably uses the `tf` typeface field and the `realStateMappings` dictionary, which I expect live elsewhere in this class.

For each input I split the box into two equal halves. The upper half gets the `States` entry drawn over `Background`. The lower half, offset by the upper half's height, gets the real state drawn over `RealBackground`. Only `SingleInputMultipleOutputPneumaticDeviceState` carries a pressure, so a shared drawing helper returns early for any other type and leaves that half unpainted. The text is the pressure rounded to one decimal in the current culture, centred using the formatted text's measured size. Without a carrier visualizer nothing is drawn. The typeface is created lazily, so I should check whether it needs resetting when the font properties change.

Real states are cached in `realStateMappings`, so an input is looked up once per states object. Because the cache is consulted before `RealStates.States`, I need to confirm it is cleared whenever `RealStates` changes. Otherwise old measurements would keep showing. Tests should cover these cases:
- Both halves render the expected rounded values.
- A missing `States` or `RealStates` entry leaves only that half empty.
- Non-pressure states are skipped.
- A null visualizer draws nothing.